The local variables that hold auth tokens in the API client classes have confusing names. In `UserApi`, the basic-auth token is stored in a variable whose name says "HttpSignature", which is a different scheme. API-key tokens elsewhere are named after an index (`authParameterName0`), wrapped in `QUOTE` markers, or given a name that does not match the header (`XGITEAOTP` for `X-MIVAZA-OTP`). Each variable should be named after its scheme or key, so that someone reading, reviewing or debugging a request can tell which credential is which. Request behaviour must not change.

In each of the four request-building methods I am touching in `UserApi`, the code awaits `BasicTokenProvider.GetAsync("", cancellationToken)` and stores the `BasicToken` in `tokenBasicHttpSignatureLocalVar`. It adds that token to `tokenBaseLocalVars` and calls `UseInHeader(httpRequestMessageLocalVar, "")`. The type and the provider are plainly basic auth. The "HttpSignature" part of the name points at another scheme entirely, so anyone scanning the method could think a signing step happens here when it does not. There is no behavioural fault, only a name that misleads.

The fix is to rename the variable to `tokenBasicLocalVar` in every method where the pattern appears. The same three-line block repeats in each method, which tempts me to pull it into a shared helper. I'm not doing that. The goal is names that tell the truth, and keeping each method's shape the same as its siblings makes the rename easy to review and keeps the per-method ordering visible. In the first method, a comment says the basic token only touches headers and so can be applied after `RequestUri` is set. That ordering and the comment stay as they are.

The same naming problem shows up with the API-key tokens in the other API classes. Some variables carry index numbers (`tokenLocalVarauthParameterName0` through `4`). Some wrap the key in literal `QUOTE` fragments (`apiKeyTokenQUOTEX_MIVAZA_OTPQUOTELocalVar`). Some are labelled `apiKeyTokenXGITEAOTP` even though they fetch `X-MIVAZA-OTP`. I'll apply one rule throughout: take the key name, turn hyphens into underscores, and keep the original case. That gives names like `tokenLocalVarX_MIVAZA_OTP`, `apiKeyTokenaccess_tokenLocalVar` and `apiKeyTokenX_MIVAZA_OTP`. Each file keeps its own prefix and suffix style; I only fix the part that identifies the key.

The case rule matters because both a header `Sudo` and a query key `sudo` are fetched in the same block. Keeping case yields `tokenLocalVarSudo` and `tokenLocalVarsudo`. C# treats these as distinct identifiers, so they don't collide, though they sit close together, and I'll read those blocks carefully. Each renamed variable is a local inside a single method. I still need to check that no new name clashes with another local in the same scope. I also need to check that every later use of the old name in each method is updated. As far as I can tell, each token is used only in its three lines, and afterwards only through `tokenBaseLocalVars`, but I'll confirm that per method rather than assume it.

Since nothing observable should change, the key check is that the project compiles and that requests are built exactly as before. A test should pin down three things for a `UserApi` call. First, the basic token is fetched with the empty key and ends up in `tokenBaseLocalVars`. Second, its header is applied to the outgoing message. Third, on the API-key paths, the header tokens and the query tokens (`access_token`, `sudo`) still appear in the same order, with the query string rebuilt after each query token as the existing comments describe.